The record cache code refers to the M4 archive record type in three different ways: a file-local alias, the short type name, and the fully qualified namespace path. The mix makes the cache logic harder to read and search, and it suggests the spellings might mean different types when they are the same one. Every reference to the archive record in this file should use one consistent name. Behaviour must stay exactly as it is.

Right now the file imports Galsanor.Comms.Protocols.M4 and also declares a using alias, M4ARec, that points at M4ArchiveRecord in that same namespace. The range-reading code in SyncRecordCache uses the alias for the result list, for the type checks on cache values, and for the cast that reads intervalMark. The early-return branch, taken when the requested interval mark falls before the first cache key, uses the fully qualified Galsanor.Comms.Protocols.M4.M4ArchiveRecord to build an empty array. All three spellings name the same type, so nothing is broken. It just reads badly, and a search for M4ArchiveRecord misses most of the places the record is used.

The namespace import is already there, so the short name M4ArchiveRecord resolves on its own. I will remove the alias and use the plain type name in the list, the is-checks, the as-casts and the empty array. The other way would be to keep the alias and make the one qualified use match it. I prefer the real name because it is what other code probably uses, and it needs no extra lookup.

The one risk is name resolution. If another imported namespace also declares an M4ArchiveRecord, the short name would become ambiguous, and the alias may have been there to avoid that. I need to check that a build still resolves it. Runtime behaviour does not change, so existing tests of the cache read path should pass as they are. Still, a test that reads a range starting before the first cached key is worth having. It should confirm that the method returns an empty record array and false, and that sEnd is one interval before the first key.